Console commands are parsed off by one. The part-gathering loop starts at index 1, so the command word at index 0 is never read into cmd1 and the first parameter never reaches cmdP1. Checks that should mean "command with no parameters" or "one parameter" compare the part count against 0 and 1, which never matches a real input. As a result, typing "no" or "deactivated" alone does not toggle the clock, and the browser does not open for TOUR_Etape0 or wayPoint_. Commands should read their name and parameters from the right positions and respond to their parameter counts as intended.

The parser splits input into cmdlist and fills named slots by position. The loop starts with cmdID = 1, so index 0, which holds the command word, is skipped, and the branch that stores cmdP1 checks cmdID == 0, which can never be true inside that loop. cmd1 therefore keeps its placeholder "'" and cmdP1 stays at its default. The count checks make the same mistake: code that means "only the command was typed" tests cmdlist.Length == 0, and code that means "one parameter" tests Length == 1. Once the command word is part of cmdlist, those counts are one too low. The cause is treating cmdlist as if it held only parameters.

The smallest consistent fix is to treat index 0 as the command and index 1 as the first parameter. The loop starts at 0, and cmdP1 is taken at cmdID == 1. cmdP1_7 also comes from index 1, so both get the same value. The clock and web-browser branches then test Length == 1 for "no parameters" and Length == 2 for "one parameter". I could instead strip the command word from cmdlist before the loop, but other positional slots, such as cmdP1_6 at 2, cmdP1_3 at 3, cmdP1_8 at 4, and cmdP1_5 and cmdP1_9 at 8, already assume the command sits at index 0. Shifting the array would break all of them. I also need to update the comments: the loop description, and the note that cmdI1P1 comes from part index 1. Other count checks and the code that derives cmdI1P1 from cmdP1 in parts of the file I am not changing still need a look so they match the same convention.

Edge cases: if cmdlist is empty, the loop body never runs, which is fine. A command word with no parameters now reaches the Length == 1 branches. Tests should check that "no" alone toggles the clock on the OS currently in use, that the web command alone toggles the browser, that the web command with TOUR_Etape0 or wayPoint_ takes the one-parameter path, and that cmd1 and cmdP1 hold the expected strings after parsing.